The tile element in the slab layout is out of step with the rest of the elements. Its single move grip uses its own one-off point type, so grip handling that works for other symbols' centre grips does not treat it the same way. Its angle property is declared with a named argument that does not match the one other elements use for the layout category. Its fallback 3D view type, used when the tile has no slab, also differs. I want the tile to behave like the other symbols in all three respects.

Today the tile's Grips property returns one aPoint at Pt, tagged aPoint.PointType.UFHTile_Move, with ExtraProperties set to the tile. Other elements are moving their main grip to SymbolCenterPoint and their legend grip to Legend: the air terminals, the buffer tank, the DHW boiler and the heat pump indoor unit all do this. A tile-specific type probably only survives if every grip consumer special-cases it. The tile's single grip is just a move of its centre, so I'll give it SymbolCenterPoint and keep ExtraProperties = Me. The comment still holds: the grip is Pt without the Dx, Dy offset. Tiles have no legend grip, so there is nothing to map to Legend.

The _Angle TDouble passes Catalog:="Cat_Layout". The parameter that places it in the layout category seems to be Category. The legend element passes "Cat_Layout" positionally, so that comparison doesn't settle the name. I'll switch to Category:= and leave the 0..360 bounds, N1 format and step of 1 alone.

GetPerimeterFigures3D and GetFigures3D default viewType3D to Dynamics_3D_View and override it only when Slab is set. I'll make Perspective the default in both so the no-slab case matches the other elements. I still need to check what else branches on that value.

A test should pin down three things: that Grips returns exactly one point of type SymbolCenterPoint at Pt, that the angle shows under the layout category, and that a tile with no slab still produces 3D figures.